Two model instances whose extra, unmodelled JSON properties are identical still compare as unequal. Equality also fails whenever their other fields match, so deduplication, dictionary lookups and round-trip tests break for any payload with extra properties. Equality and hashing should treat identical extra data as equal.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from the same JSON are unequal whenever either carries its own additional-properties container. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal content yields different hashes. The same pattern repeats across many model classes, and each of them needs the same fix.

I compare the backing `_jsonExtensionData` with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent. It also avoids writing a hand-rolled dictionary comparison, which would have to handle nested values. I leave the existing `AdditionalProperties != null` guard on the hash as it is. Whether that property is always backed by `_jsonExtensionData`, and how a null field is treated, still needs a look. A test should deserialize the same JSON, with unknown fields, twice and assert the results are equal with equal hashes. It should also assert inequality when an extra value differs.